When a text object is drawn, or its bounding area is refreshed, with no view attached, the code goes on and calls methods on the missing view. It can also measure with untransformed coordinates. Those paths should stop cleanly when there is no view. Separately, the overload that draws without zoom ignores the object's stored text area. It should use that area so wrapped or boxed text keeps its layout.

In the view-based draw path, a null `theView` only skips the World2PagePointF conversion. Execution then carries on with the insert point still in world coordinates, and the later code relies on page coordinates. The bounding-area refresh routine is worse. It skips the conversion on null, then calls `theView.GetGraphics()`, which throws on a null reference. The existing null check is half a guard. Nothing useful can be drawn without a view, so I turn both checks into early returns. I put the return before the brush and the graphics container are created, so nothing is allocated and then leaked, and BeginContainer is never left without a matching EndContainer. A test should call both methods with a null view and expect no exception and no drawing.

In the no-zoom overload, `TextArea` stays `Rectangle.Empty` even when `m_TextArea` holds a layout rectangle. I set it from `Rectangle.Round(m_TextArea)` when `m_TextArea` is not empty, and keep the empty default otherwise. A test should draw an object with a non-empty area and confirm the text lays out inside that rectangle.